Several service test classes each declare their own private copy of the default environment ID, and some also declare the public-API key. These duplicate literals can drift apart. Each value should be defined once, and every test class should read that single definition.

Today PluginJobsTests holds a private const DefaultEnv with the "_DEFAULT" environment string. NewsMediaFhirTests, CustomerCenterAdminTests and HubsBackgroundTests each hold the same const. HubsBackgroundTests and PublicApiTests also each declare PublicApiKey. If the fresh-start environment or the mdWaitingRoomHelper key ever changes, every copy has to be found and edited by hand. ServiceHost already holds StartedLogLine as a public const describing the running service, so I'll move both values there as public consts with doc comments.

In each test file I'll drop the private const and add `using static Service.Run.Tests.ServiceHost;`. That way every reference to DefaultEnv or PublicApiKey keeps compiling unchanged, including NewsMediaFhirTests' `Env = "envID=" + DefaultEnv`. I prefer this to qualifying every use as ServiceHost.DefaultEnv because it keeps the edit small. In PluginJobsTests the other consts (Notification, CsvStats, PortalStats) stay local because they are specific to that class. No behaviour changes, so the existing tests compiling and passing as before is enough to confirm the move.